Calls to MergeFrom across the client pass many different MergeOverwriteMode names for what is meant to be the same thing: copy an edited or fetched object back over the current one. Several names are unclear or inconsistent. Every such call should use the single Overwrite mode, so behaviour is uniform and the code builds.

In this file, FrvichHivAddress is merged from tempFrvichHivAddress before SetDirty, and from fetchFrvichHivAddress before RefreshData. Both calls pass MergeOverwriteMode.NonNullObjects. Other call sites use names like overwrite, RightOverLeft, KAV, True, ovForce and OVERWRITE for the same write-back intent. Some of these names are unclear and probably do not all match the enum. I will point both calls here, and every other site, at MergeOverwriteMode.Overwrite rather than keep the per-site variants. I am not adding a new mode or an adapter, because the intent at each site is the same.

The edge case I care about is null fields. The comment above the fetch says the record "overwrites only with its non-null objects". I still need to check in MergeFrom whether Overwrite copies nulls, and then adjust that comment to match. A test should pin down two things: after the edit path, the edited values land in FrvichHivAddress and the form is dirty; and a fetched record holding a null field produces the expected result after RefreshData.